Tests and the headless runner build a SyviNex app but never hand it to the headless platform, so it is not registered as the running application. Tests should exercise an app loaded the way a real platform head loads it, with both Start overloads behaving identically.

Right now both Start overloads in the test helper construct a SyviNex with a PlatformInitializer, with or without the head's extra registrations, and return it directly. Nothing calls HeadlessPlatform.LoadApplication, so anything that depends on the application being loaded into the platform probably never happens under test. That is unlike a real head, where the platform loads the app after constructing it. The headless Program has the same gap: it reads app.MainPage right after construction.

I'll route both overloads through one small private Load helper that calls HeadlessPlatform.LoadApplication and returns the app. That way the two paths can't drift apart, and the other entry point gets the same call inline. I'm not putting the call in the SyviNex constructor, because the app shouldn't know about the headless platform. A test should check that an app from Start is the one the platform considers loaded, and that Shown still finds the expected top page.